The invoice screen has gaps on the less travelled paths. If F3 opens the invoice search and the user closes it without choosing, the invoice form must become usable again. Cancelling an invoice must require a real reason: a blank or spaces-only reason is refused with "Por favor, informe o motivo do cancelamento.". Backing out of the reason dialog must also re-enable the form, and the dialog must open empty every time. Adding an item with a CFOP that is not valid must be refused with "Por favor, selecione um CFOP válido.". All of this needs test coverage.

Today the invoice test in FaturasTests covers only the happy paths. It adds items with valid CFOPs. It opens frmLocalizarFaturas with F3 and always picks an invoice. It cancels an invoice once, with the reason "Erro de digitação" typed into frmMotivoCancelamento. None of the ways a user can back out or enter something bad is exercised. So nothing checks that the form leaves the disabled state it enters when a child window opens. Nothing checks that the reason dialog refuses empty input, or that a stale reason from an earlier use does not reappear.

I want the test to state these as rules. For the search window, I click botaoProcurar, check that frm is disabled, close the search with botaoFechar, and check frm.Enabled again. Then I reopen the search and go on with the existing selection flow. For the CFOP, I open frmAddItemFatura, select the entry found by FindString("6000 - "), probably an entry that exists in the list but is not a valid choice, and press OK. I expect "Por favor, selecione um CFOP válido." in Mensagens. The dialog should stay open after that refusal, so I close it myself before going on with IncluirItem.

The reason dialog is the hard part. frmMotivoCancelamento is probably shown through its default instance. That means the same object comes back on every cancel. That is exactly why an "empty on every open" check matters, and it is also what breaks the test harness. The Atender routine in the Ambiente module records forms it has handled in atendidas and skips them afterwards. A reused modal instance would be skipped on its second showing, so the AoAbrir callback would never run and the test would hang on ShowDialog. The fix in the harness is to drop invisible forms from atendidas before each pass. A hidden modal form then counts as new when it is shown again. I prefer this to giving every showing a new instance in the test. The goal is to test the form as the app really uses it, reuse included.

For the first cancel attempt, the AoAbrir callback sets the reason to a single space. It then queues, with BeginInvoke, a click on btOk followed by a click on btCancelar. The space must count as missing, so "Por favor, informe o motivo do cancelamento." should appear. The cancel button must close the dialog and leave frm enabled. For the second attempt, I record txtMotivo.Text when the dialog opens and only then type the real reason. Afterwards I assert that the recorded value was the empty string, which catches leftover text from the failed attempt.

The existing checks stay as they are: the success message, the cancelada flag in faturas, and the reason stored in cancelamentos. They prove that a valid reason still goes through after the rejected one. Whether the application code already behaves this way on each path still needs a look. Where it does not, the test should fail until the app is fixed.